The hot-spot overlap check in the item utilities uses names that break the codebase's naming conventions. The loop variables are single capital letters, A and B. The parameters of DoHotSpotRangesOverlap are PascalCase and repeat the type name, HotSpotRangeA and HotSpotRangeB. This makes the overlap expression noisy and inconsistent with other code that is being tidied the same way. I want clear camelCase local and parameter names here, and the behaviour must stay exactly the same, including how ranges that only share an endpoint are treated.

Today the collision check gets the hot-spot ranges of both objects for a given x. It then loops over them with variables called A and B, which read like type parameters and are not camelCase, and returns true as soon as DoHotSpotRangesOverlap reports a hit. The helper's parameters, HotSpotRangeA and HotSpotRangeB, are PascalCase and repeat the type name. Across five comparison clauses that makes the logic hard to read. The fix is purely about naming. I am using rangeA and rangeB for both the loop variables and the parameters, so the call site and the helper read the same way. Related cleanups elsewhere also swap vague names like tmp, match1 and guid for names that describe their role.

The overlap expression itself must keep every comparison and operator. Identical ranges overlap. Otherwise an endpoint of one range has to lie strictly inside the other. The documented case of [0,5] and [5,9] not overlapping depends on those strict less-than comparisons, so I am not tempted to fold this into a simpler max/min test with inclusive bounds. That would change results for touching ranges. The early return from the nested loops also stays as it is.

Since the helper is private and static, renaming its parameters shouldn't affect any callers, though I'll still search for named-argument uses to be sure. Tests should pin down behaviour that must not move. Identical ranges overlap. Partial overlap in either order is detected. Containment is detected, for example [0,9] against [2,4]. Ranges that only share an endpoint, such as [0,5] and [5,9], do not overlap. Fully disjoint ranges do not overlap.